A UI test that expects a file dialog can hang if the code under test rejects the file and shows a message box nobody answers. Tests should answer such a refusal and fail cleanly instead of waiting. The helper must also let a test cancel answers it ends up not needing, so leftovers don't leak into later tests.

Today Ui.Answer takes a list of steps, puts them in a queue, and starts a timer. The timer handles the next modal dialog on each tick and stops itself once the queue is empty. Answer returns nothing. So a test can only add a step it is sure will be used. If the import step refuses an upper-case PEOPLE.XLSX and shows a message box, and the test never planned for it, the test waits in ShowDialog forever. But if the test adds a Press("OK") step for the refusal, and the file is accepted, that step stays queued. The timer keeps running and may answer some later dialog.

I'd rather return the Timer from Answer than add a cancellation flag or a separate stop method. The caller then queues the fallback step and stops the timer after ReLoad returns, and nothing else about how the helper works has to change. I'll add a line to the doc comment saying the timer should be stopped when a step may not be needed. The import test with the upper-case file should show both outcomes: no hang when the file is refused, and no stray answer when it is accepted.